In the DMS device reading loop, the call that hands each successfully read device to its source data interface casts the device to IDevice even though it already has that type. The redundant cast clutters the code and triggers analyzer warnings. Remove it without changing behaviour.

The loop over deviceReader.SuccessfullyReadDevices builds a DeviceMetadata entry for each success. It then passes success.ReadDevice, cast to IDevice, together with success.ConfigId to SetReadConfiguration on the source if that source is an IDeviceSubDataInterface. The cast is redundant: ReadDevice is probably already typed as IDevice or a subtype of it. The same loop uses an `is` check against DmsXmsiModule on it, which suggests it is statically a broader device type. An explicit upcast adds nothing and only produces a "cast is redundant" warning.

I drop the cast and pass ReadDevice directly. This assumes the declared type of ReadDevice converts implicitly to the parameter type of SetReadConfiguration, which I should confirm on the success type. If SetReadConfiguration has overloads, I also need to check that removing the cast does not make the call resolve to a different one. If neither is an issue, behaviour stays the same, so no new test is needed. Existing tests of the read path that check each sub data interface gets its read configuration and config id should still pass.